The self-tests cover the Competency corner's skills flow but nothing checks the domains flow end to end. There is no guard that adding a new domain from the Edit Domains screen, going back and saving actually sends that domain to the AddDomain endpoint with the right title, years, lookup ID and employee ID. A regression here would go unnoticed.

The existing self-tests drive the Competency corner through the `Screen` helper and inspect the fake `api`. For example, one asserts that nothing is posted to "api/EmpTracker" when fewer than 5 skills are chosen. I want the matching happy-path check for domains. The test opens the corner and waits for the seeded "Retail banking" domain. It then goes Edit, then Edit Domains, taps More, types "Insurance" into Area and "24" into Years Worked, taps ADD, waits for "Insurance" to appear, goes back and taps Save.

For the assertion, I build the expected body from a `List<AddDomain>` serialised through `Common.Serialise`, rather than hand-writing JSON. That way it matches whatever settings and shape the app itself uses. This needs `System.Collections.Generic` and `JalveTo.Tasks` imported. The expected LookupID "41" and EmpID "E100" are probably what the seeded fake data provides, so I should confirm them against the fixtures. One oddity to note: the value typed into "Years Worked" lands in `MonthsWorked` unchanged. The test records that as current behaviour.